Updating manufacturing order lines from an inventory document misbehaves in three ways. It keeps going even when the document fails to load by key. It can run off the end of the recordset when no remaining row matches the current document line's object code, and then it reads fields past EoF or never stops. It also casts the wrong object when it fills the manufacturing order fields. The update should skip documents that cannot be loaded, stop cleanly when the rows run out, and write the operation fields onto the actual manufacturing order document.

In UpdateWithMain, the code calls inventoryDocument.GetByKey(documentEntry) and ignores what it returns. It then checks only inventoryDocument != null, which is always true at that point because GetByKey was just called on it. A failed load therefore falls through, and the code reads DocNum and the lines from whatever state the object happens to be in. I'll capture the boolean from GetByKey and require it alongside the null check, so an unloadable entry skips the block.

Inside the loop, rows whose operation type maps to a different object code call MoveNext and decrement i to stay on the same document line. The existing comment already admits that nothing stops this at the recordset end. Once the rows are exhausted, reading U_ItemLine happens past EoF and the loop can spin. The simplest guard is an oRecordSet.EoF check at the top of each iteration that breaks out. It covers both the skip path and the normal path, and the comment needs to say the loop now stops at the end. I'd rather do this than cap the decrements, because EoF is the true condition. Breaking may leave later document lines untouched, and that is acceptable when no recordset rows remain for them.

The cast (object)manufacturingOrderUdo to ManufacturingOrderDocuments looks wrong. The U_ fields probably live on the UDO's Documents object, so the cast should target manufacturingOrderUdo.Documents. I should check that property's type in the API. Tests should cover three things: a GetByKey that returns false leaves the manufacturing order untouched, a recordset with no matching rows ends without an exception, and U_OperEntry and U_OperType are set on the Documents object.